The frmGrupoUsuarioxProceso form, like several other security screens, wires its Activated and Load events to handlers named after unrelated forms (frmSeriesDocumentos, frmUnidadesMedidaConversiones). These copy-paste leftovers mislead anyone reading or debugging the code. Handler names should match the form they belong to.

In the designer for frmGrupoUsuarioxProceso, Activated is hooked to frmSeriesDocumentos_Activated and Load to frmUnidadesMedidaConversiones_Load. The code-behind defines those methods under the same wrong names. One runs the first-activation setup guarded by a flag, and the other turns off MaximizeBox. Behaviour is correct. Only the names are wrong, and they are probably left over from copying other forms. I'll rename both to frmGrupoUsuarioxProceso_Activated and frmGrupoUsuarioxProceso_Load. The wiring line in InitializeComponent and the method declaration have to change together, or the build breaks on the missing method.

The same cleanup applies in sibling forms. fmGruposUsuarios and frmSeleccionarOpcionesMenus also use frmSeriesDocumentos_Activated. frmReporteDiccionarioDatos wires frmReporteAgentesSunat_Load, and the multiple-table selector uses frmSeleccionaMultiplesDetalleCtaCte handlers. Nothing in the logic changes, so the test that matters is that the project compiles. The form should still run its one-time setup on first activation and disable maximize on load.